When a rack is unlocked from the component tree, the tree shows the new lock state but the project's plant list keeps the old one. Anything that reads the list afterwards, such as saving or compiling, then works from a stale lock state. The list and the tree should always agree.

The handler gets myUnlockedPlant from ProjMan.myAudio.FindPlantByPlantId(...).Value. That is a copy, since tPLANT is probably a structure behind a Nullable. Today the copy goes into the list at the index FindIndex returns, and only after that does SetLock(True) run on the local variable. So the list holds the plant as it was before the lock change, while UpdateLock gives the tree the changed copy. The two diverge.

I considered calling SetLock on the list element directly. A List indexer returns a copy of a structure, so that would also be lost. The simplest fix is to run SetLock on the local first and then write it back to the list, so the list and ComponentTreeList.UpdateLock get the same value. The FindIndex lookup by Id stays the same, and so does its behaviour when no entry matches. I also want to check whether other handlers write a plant copy to the list before changing it. A test should unlock a rack through the tree and assert that get_plant_list() holds the same lock state the tree shows.